The setup code in SwapSounds that hooks the armory's sound registries is hard to read. It stores the looked-up methods as `a` and `b`, so anyone checking the patch wiring has to trace back to see which one is the foley hook and which is the ammo hook. Rename them so the code states its intent. Nothing about what gets patched or when may change.

Right now SwapSounds looks up two types from the armory assembly: WeaponSoundRegistry and AmmoPickupRegistry. It resolves `ApplyFoley` into a local `a` and `ApplySoundsToRegisteredItems` into a local `b`, each only when its type was found. It then patches `a` with WeaponPostfix. It patches `b` with AmmoPostfix only when the static `Items` field was also found, because AmmoPostfix reads that field. The counter `n` goes up once for each hook added. The logic is fine. The trouble is that the single-letter names hide which postfix goes with which target, and that pairing is exactly what a reader needs to check.

I'll rename the locals to `applyFoley` and `applyAmmo` and update their uses in the null checks and the `harmony.Patch` calls. I won't restructure anything, for example by folding the lookups into a helper, because that would mix a behavioural risk into a pure readability change. The `_ammoItems` guard, the null handling and the `n` counting stay exactly as they are. The flame setup elsewhere gets the same treatment, renaming `applyM` to `cacheParticlesM` to match the method it holds. No new test is needed. An existing check that both hooks still attach when the types are present, and that the ammo hook is skipped without `Items`, would cover it.